Across the codebase, building a parameter placeholder for a SQL string goes through a handful of differently named helpers on the main application object. The names vary from caller to caller and often say nothing about what they return, so readers cannot tell whether a given call adds a provider prefix, quotes an identifier or does something else. Every query that puts a named parameter into its SQL text, including the payroll lock and date-range queries in this file, should use one clearly named helper. The generated SQL and the bound values must not change.

In this file, each query built in `LoadData`, in the lock-type lookup and in the three date-range methods is put together from `StringTable` fragments. Every parameter placeholder comes from `FormatParameter`, called on either `GARRERIAMain` or `garreriaMain`. The matching values are bound with `DbMain.AddInParameter` under the bare key, for example `StringTable.Get(10720)` bound as `DbType.Date` to `start_date`, or `StringTable.Get(82035)` bound to `pr_s_lock_type`. The helper's job is to turn the bare key into whatever marker the active provider expects in the command text, so that text and binding line up. A comment in one of the related UI files states that intent directly.

The problem is naming, not behaviour. The same job is done under `FormatParameter` here and under `GetParameterName`, `PopulateDateTimeToQueryAll`, `GetStringConditionGetParameter`, `AddFilterTo` and `QuoteStandardName` elsewhere. Several of those names suggest something else: date population, filtering, identifier quoting. Someone reading a query cannot tell whether the placeholder will match the bound parameter without opening the helper. I want one name that says what happens, `BuildParameterName`, used at every site where a parameter key is turned into a placeholder in SQL text.

I could keep one of the existing names, but none of them describes the operation well, and keeping `FormatParameter` would still leave readers unsure what "format" means. Wrapping the whole build-and-bind step in a new abstraction would touch far more code than a rename. A straight substitution keeps the query text, the fragment order and the `AddInParameter` calls exactly as they are, so the only thing that changes is which method name the placeholder comes from. I keep each call on the receiver it already uses, static-looking `GARRERIAMain` or instance `garreriaMain`, rather than unifying those in the same pass.

The risk is that the old helpers were not really interchangeable. I still need to check `QuoteStandardName` and `PopulateDateTimeToQueryAll` in particular. If either one added quoting, handled dates, or differed in any other way from the plain prefixing step, changing those call sites would change the SQL, and they would need separate handling instead of a rename. The same check applies to `AddFilterTo` and `GetStringConditionGetParameter`. In this file, `FormatParameter` is used only to build placeholders for keys that are then bound by name, so it fits the new name directly. The multi-organization branch in `LoadData` keeps its condition. Only the non-multi-organization branch, which appends the `82035` placeholder, is touched.

Beyond this file, every caller of the old helpers needs converting; several UI and business classes already show the pattern. After that, I need to decide whether the old methods are deleted or kept as thin forwarders. That depends on whether any caller remains, including any outside these projects, which still needs a look. `BuildParameterName` itself has to exist on the main object with the same provider-aware behaviour the old helpers had.

A test should pin down that, for each supported provider, the `BuildParameterName` result for a key matches the marker that `AddInParameter` binds for that same key. It should also check that the full SQL strings built in `LoadData` and in the date-range methods are identical before and after the change. A query run with real start and end dates and a lock type should return the same rows as it does today.